The energy-blast volley skill hardcodes each blast's damage coefficient as a bare number in the firing code, and its displayed damage is written as an odd expression. Tuning is error-prone and the tooltip can drift from real damage. Values should be named, with behaviour unchanged.

Right now each projectile the volley spawns passes damageStat * 4f as its damage, and GetDisplayBaseDamage returns (400 * 1).ToString(), so the tooltip says 400 while the real coefficient lives as a literal deep in the fire call. Sibling Broly skills are getting the same tidy-up: the grab attacks now take BrolyGrabUtil.AttackDamageMult and SlamDamageMult instead of 6f and 8f, and the shield text reads EnergyShieldBuff.DamageReduction instead of a copied 0.2f.

I'll have the fire call use kiblastBaseDamageMult, which needs to exist as a skill-level value equal to 4, so per-blast damage stays exactly 4× damageStat. I'll reduce the display expression to 400.ToString(). That string still doesn't read the multiplier, so it needs a look later to keep it matching. A test should pin that each blast still deals four times damageStat and that the description still reads 400.